The growable text buffer that the export code uses everywhere has a name that says nothing about what it is. HTML export, HWP/XML export, mask-pattern parsing and small helpers like Escape all build their output in it, and readers keep having to look up what the type does. I want it renamed to something that plainly says it accumulates text, with every field, local, parameter and generic argument updated. Generated output must stay byte-for-byte the same. This is a readability and maintenance fix, not a change in behaviour.

In the HTML exporter class zqrZ, this buffer type zkBZ is used all over. It types the allPagesWriter field, which is created lazily before "<html>\n" is written. It also types the per-page pageWriter that is created for each page and handed with allPagesWriter to the zrrZ converter constructor, the headerWriter and bodyWriter pair used when one output file is produced, and the mem_Initwriter parameter of writeHtml. Inside writeHtml it types encodeWriter, which concatenates the CSS strings. The decoding loop's Buf uses it too, as does the writer in the static Escape helper. Every use goes through its write method and ends up as a string. The name zkBZ is unclear, and it is the only thing that makes these spots hard to follow.

The need, then, is purely about naming. The type already does one job, accumulating text, so I want its name to say that. TextBuilder fits, and it reads naturally next to calls like pageWriter.write(...) and allPagesWriter.write("<html>\n").

I could swap the type for System.Text.StringBuilder, since the code already behaves like one. That would mean rewriting every write call as Append and checking whether write does anything extra, such as handling nulls or converting characters. Any difference there could quietly change exported files. A using-alias or a thin subclass would leave two names for the same thing, and readers would still meet the old one. Renaming the type itself and every reference to it keeps the behaviour identical and leaves one name to learn.

The rename has to reach every consumer or the build breaks. In this file that is the field, the locals, and the writeHtml signature. Elsewhere the HWP exporter zNrZ keeps an OZList of these buffers plus a head buffer, and makeHwpml takes one as a parameter. The mask-pattern code builds patterns and validated text with it. Constructors that receive the buffer need their parameter types updated too. zrrZ here and zOrZ in the HWP path probably do, and I still need to check their declarations. The type's own declaration and file must change as well. I should also search for any reflection, serialization or string-based lookup of the type name, though I expect none. The other renames going in alongside this one (IntRect, OZProperty, OZReportTemplate) are separate and do not interact with this type.

The edge cases are mostly about nothing changing. allPagesWriter is still null until first needed and then created once. Per-page buffers are still fresh instances, and in the HWP path they are still registered in pageBuffers before they are filled, so pages keep their order. Escape is a public static method, so callers outside this file may depend on it, but only its internal local changes and its signature stays the same.

A test should pin down that output is unchanged. Exporting the same report to HTML in both the single-file and multi-file modes should give identical files before and after. The same holds for the HWP/XML export. Escape and the decoding helper should return the same strings for a fixed set of inputs. The mask-pattern functions, getValid_TextBox for example, should give the same results. Beyond that, a clean build of the whole solution is the main check, because a missed reference fails to compile rather than misbehaving at run time.